The message payload parser decides which shortcut opcodes get special handling by comparing against bare hex literals. This hides which messages are meant and can drift from the protocol opcode definitions used elsewhere. The checks should read in terms of the named protocol opcodes.

Right now `MessagePayload` compares `ProtocolOpcode` against the literals 0x40 and 0x50. The first case builds a `StatusReport` from `PayloadBytes`. The second returns early with no payload. The meaning is only readable from the branch bodies and comments, yet the protocol layer already has an `OpCodes` enum that `CaseManager` uses for `StatusResponse`. So I will import that namespace and compare against `(byte)OpCodes.StatusResponse` and `(byte)OpCodes.IcdCheckIn`. The cast is needed because `ProtocolOpcode` is compared as a byte, and reusing the enum keeps one source of truth rather than adding local constants here.

The catch is that the enum members must really carry 0x40 and 0x50. If they don't, status reports stop parsing and every caller that reads `StatusReport` breaks. I still need to check those values. In the same spirit, `PaseManager` and `CaseManager` should compare `GeneralCodeEnum` against `GeneralCode.Success` instead of 0. A test should feed payloads with each opcode and confirm that a status report is produced for the first and that the second returns with no status report.